Refresh builds and runs its own SELECT by hand: it opens the database, creates the command, locks the connection and loads the row. The shared selection routine already does all of this. I want Refresh to use that routine so row loading lives in one place. I also want the Literal helper reduced to the DBNull and string cases.

Today Refresh returns early when IntOID is 0. Otherwise it calls OpenDataBase, writes "SELECT * FROM [TableName] WHERE [IntOID] = @IntOID", binds the parameter, locks the connection, reads one row and calls Load on it. The existing Select helper takes a factory, a condition clause and a callback that sets the command up, so it probably does the same open, lock and read work. I will call Select with a factory that returns this, the clause "WHERE [IntOID] = @IntOID", and a callback that adds @IntOID, all only when IntOID is not 0. Each row Select reads should then be loaded into the current object. Since IntOID identifies one row, that matches the old single Read. I still need to confirm that Select does not add the object to a cache or collection in a way that matters for a refresh.

Literal will keep only DBNull as "NULL", quoted and escaped strings, and the invariant-culture fallback. That drops the cases for null, Guid, bool and DateTime. Convert.ToString turns null into an empty string, renders bool as "True" or "False", and leaves DateTime and Guid unquoted. So every caller of Literal needs a look to make sure it never passes those types. Tests should cover that Refresh reloads changed values and does nothing when IntOID is 0, and should pin down Literal's output for DBNull, a string containing a quote, and a number.